When the internal session manager is closed, listeners of OnServiceStateChanged should reliably get one out-of-service notification with the reason "Closed". This must happen without Close running their code inline, and a failing listener must not disturb shutdown.

Close returns early if m_closed is already set. Otherwise it logs and calls FireServiceState(ServiceState.OutOfService, "Closed") before taking m_syncRoot. I still need to check what FireServiceState does before I change how Close notifies listeners. Probably it suppresses a repeated state, or it invokes handlers on the closing thread and so reenters or blocks Close. Either way I don't want to change FireServiceState itself, because the normal state transitions depend on it.

So in Close I take a snapshot of OnServiceStateChanged and, if it is non-null, post to m_eventQueue a callback that invokes it with an OutOfServiceEventArgs("Closed"). That keeps delivery on the same queue as other events. The invoke goes inside try/catch so a throwing subscriber is only logged. If there are no subscribers, nothing is posted. The callback casts the state to ServiceEventArgs, so I should confirm that OutOfServiceEventArgs derives from it. I also need to check that Close does not stop or dispose m_eventQueue later before this request runs.

A test should subscribe, call Close, and expect exactly one out-of-service event with reason "Closed". A second test should show that a handler that throws does not break Close. A third should show that calling Close a second time fires nothing, because of the m_closed guard.